Two shared path constants have misleading names. `MASTER_FILE_FOLDER` holds the name of a single file, "master.stix", not a folder. `CONTROLLER_FOLDER_PREFIX` holds the ending of controller mapping files, "_ControllerMapping.json", which is neither a folder nor a prefix. Rename both so each name says what the value is, and update every caller, including the tests, so nobody is misled when reading or extending the path setup.

In the Constants helper, `MASTER_FILE_FOLDER` is "master.stix". The splash startup and this test join it onto a base folder to set `IStixProvider.MasterStixFilePath`, and `StixResourceUpdater.Update` receives it the same way. So it is a file path, not a folder. `CONTROLLER_FOLDER_PREFIX` is passed to `GetAllFiles<ControllerInfo>` as the filename ending. Its own doc comment already calls it the ending of "<product id>_ControllerMapping.json", and the test writes files with that trailing pattern. I'm renaming them to `MASTER_STIX_FILE` and `CONTROLLER_FILE_SUFFIX`. The values stay the same, so runtime behaviour doesn't change.

I'm renaming rather than adding aliases because old names left beside new ones would keep the confusion alive. With const renames, the compiler will flag any use I miss. Beyond Constants, the uses to update are in the splash initialisation (three places) and the two test files. Anything else that refers to the old names still needs a search. The existing tests, which save a stik and load controller files by suffix, already cover the behaviour and only need the new names.